The main window's File menu offers only Exit, so there is no way to open the spreadsheet module from the application shell. Users should be able to choose File, then New, then Spreadsheet to get a fresh spreadsheet window. Because the spreadsheet brings its own menus and toolbars, it should open as a normal, visible window of its own in front of the main frame, not as a child window inside it. The existing File, Edit, Window and Tools menus, and Exit, must keep working as before.

Right now the constructor builds four top-level menus through NewMenu, with merge orders 10, 20, 80 and 90. File holds only brItmExit. A comment notes that modules merge their own File and Edit items into these. Nothing in the frame creates a ZentaLor.SpreadSheetForm, so a user cannot reach the spreadsheet from the shell.

NewMenu takes a caption, a merge order and a list of items, and it registers the menu with mainFrameBarManager. So I can build a "&New" ParentBarItem with merge order 0 holding a "&Spreadsheet" BarItem, and pass it to the File menu ahead of Exit. That keeps New at the top of File and leaves the other menus as they are. The click handler creates a SpreadSheetForm, sets WindowState to Normal, calls Show and then BringToFront. I am not setting MdiParent. The spreadsheet has its own menus and toolbars, and as an MDI child those would probably merge into or clash with the frame's bars. I will put that reason in the handler's doc comment. Each click opens a new instance, which is what New should do. Whether SpreadSheetForm's own File menu merges oddly with a nested New still needs a look.

The existing shell test walks the MainMenuStrip. I'll extend it to find "&New" under the first menu and "&Spreadsheet" under New, then perform a click on it. After that, exactly one SpreadSheetForm should be in Application.OpenForms and it should be Visible. The test disposes that form before it clicks Exit, so the existing check that main is disposed still holds. The test also confirms that the top-level menu order is still File, Edit, Window, Tools.